The dev-only map shortcut (hold an icon 3 to 4 seconds with dev_gui_enabled to force that location) is only tested on Forest, from the starting location. We also want it to work for a location still in development, Mountains, and to be able to get back to Forest by holding its icon from there. The test should pin down both trips.

Today the J15 test boots, opens the map, and checks two negative cases on the Forest icon. The first is a 3.5-second hold without the dev flag. The second is a 5-second hold with it. Neither may set sysForcedLocation, and the map has to stay open. Then a 3.5-second hold forces Forest, the game reloads, and we land at Forest's start scene respawn. That only covers one target, and it is the easy one. It says nothing about forcing a location that is still in development, and nothing about forcing from a location other than the one we booted into.

I'll switch the negative checks to the Mountains icon, then loop over Mountains and then Forest. Each pass holds for 3.5 seconds, asserts the flag is set, waits for the reload, checks Storage.locationUID and the respawn at that location's startSceneUID, and reopens the map. After the reload the old icon reference belongs to a discarded window, so I re-find the Forest icon under MapWindow.instance at Bg/Content/Map/Icons/Forest rather than going through the Icon helper again. The second pass then proves a return trip to Forest works. I'm assuming the flag is checked right after the hold, before the reload clears it. That needs a look in Reloaded's handling.